The revenue modal's "create product" shortcut carries its own subscription to the product form's save event, and other modals probably need the same "create a product, then put it on this line" flow. Each copy would drift apart. Also, viewing a revenue's receipt hands the file to the system viewer instead of showing the app's own receipt preview. The shortcut should behave the same everywhere, and receipts should open in the in-app preview.

Today CreateProduct in RevenueModalsViewModel keeps the waiting line in the _lineWaitingForProduct field. It subscribes OnProductCreated to App.ProductModalsViewModel.ProductsChanged, unsubscribing first so the handler is never attached twice, and then opens the add modal. When the event fires, the handler unsubscribes, snapshots the old Products into a set, reloads Products from Data, and picks the first product that was not in the set. That logic is not specific to revenue. The receipt review also has line items that suggest creating a product, so I am moving the mechanism into a shared helper on ViewModelBase. That helper is CreateProductThen, which takes a callback. Here CreateProduct becomes a lambda that refreshes Products and, if a line was passed, sets its SelectedProduct.

The helper takes the snapshot of known products from App.CompanyManager.CompanyData before it opens the form, not when the event fires. It keeps a single static handler, and a new request replaces any pending one, so only the latest caller gets the product. If no new product shows up, the callback never runs. One behaviour changes: Products is now refreshed only when a product is actually found, not on the first ProductsChanged after the form opens. ViewReceipt now calls App.ReceiptModalsViewModel.OpenPreview instead of ReceiptFiles.Open. Tests should check three things: the new product lands on the right line, opening the form twice leaves one subscription, and a save with no new product leaves the line alone.